The app's behaviour has test gaps. Nothing checks that choosing a pattern redraws the preview and remembers the choice, that the measurement box filters keys and toggles Print, or that the units, calibration, help and about menus behave. Cover these, and let all the test classes share the image-comparison logic.

Right now the print tests' class keeps a private static Pixels(Bitmap) helper. It locks the bitmap as 32bpp ARGB, copies the pixels into an int array with Marshal.Copy and unlocks it. Only the print tests can use it. The new preview test needs the same comparison. It renders pnlHood with DrawToBitmap, paints each pattern's drawing routine into a blank bitmap, and compares the two pixel arrays. So I'm moving the helper up into the FormTest base as a protected static method. The other option is copying it into the preview test, which would leave two copies that could drift apart.

Once the helper lives in the base, the print tests no longer need the System.Drawing.Imaging using. Their calls to Pixels should resolve to the inherited method unchanged, which is probably the case since the print tests appear to derive from FormTest, though I'll confirm that. The base class needs System.Drawing and System.Drawing.Imaging imports. It already imports InteropServices, so Marshal.Copy can be called unqualified.

The preview test should pin down three things for each pattern: the rendered preview exactly equals that pattern's drawing, the "pattern" setting is saved, and each pattern's image differs from every one drawn before it.